Code that reaches the current workflow run's ID through a bare `WorkflowRunTimeData` reference needs to find it under `WF_RUN_TIME`. The validation report export in `Main` and the report lookups in `Workflow_Run_2` must keep using the same run ID so they stay in step.

When `saveValidationWFReports` is set, `Main` builds a `WorkflowReportModel` and calls `ExportWorkflowReportToCSV` with `WorkflowRunTimeData.WorkflowRunID`, an unqualified name. The run-time data now has to be reached through `WF_RUN_TIME`. `Workflow_Run_2` reads the same ID in two places: to decide whether to offer the report button, and to load `reportRun` when "VIEW WORKFLOW REPORT" is picked. Every reader should use the same qualified path so the exported CSV and the report lookups point at the same run. I could add an `Imports` to keep the short name, but spelling out `WF_RUN_TIME.WorkflowRunTimeData` at each use makes the source clear. I will do the same in `Workflow_Run_2`.

Other places in the project that still use the bare name still need a look. A test should check that the export after a successful validation gets the same `WorkflowRunID` that the run screen later passes to `WfRun.GetSingle`.